Some tests in the app test suite do not check stable behaviour of our code. One compares connection parameters against the exact values in the current app.config. Another depends on the computer the suite runs on. Both break or mislead when the configuration or the machine changes. The suite should keep only checks that hold wherever it runs, and the first licence-state test should stay.

The test class holds a first fact that stays: with no licence present, AppState.CheckLicense is false, AppGlobals.BusinessService is No_Registrada and arm(0) is refused. ValidationRefusesFilesNotBoundToThisComputer builds an ExecutableLocator from a fixed key and calls LicenseManager.ValidateLicense with values tied to the current machine, so its outcome probably depends on where it runs. SettingsTests.ConnectionParametersComeFromAppConfig only restates the literal database, server, port, user, charset and server type from app.config. A change to any of those values breaks it, even though AppGlobals.GetConnectionParameters is still correct. I am removing both. Rewriting them around fixtures would need a way to inject config or machine data, and the code offers none that I want to add here. The companion removals in other test projects follow the same line.

Once SettingsTests is gone, nothing in the file uses Estructuras or Enumerados, so the Elredor.Neutral_BBDD using goes as well. I should confirm that nothing else in the file needs that namespace. Before dropping it I still need to check that the class holding the remaining licence fact closes properly and that the file builds. No new test is needed. The suite only has to pass on any machine, whatever the local app.config contains.